Several MonoBehaviour scripts, BarrelDestroy among them, are cluttered with redundant casts such as ((Component)this).transform and fully qualified UnityEngine.Object.Destroy calls. This makes simple Unity code hard to read and maintain. It should read as idiomatic Unity C#, with unchanged behaviour.

BarrelDestroy rotates itself every frame around Vector3.right and Vector3.forward, scaled by speed and Time.deltaTime. On any collision it destroys its own gameObject. Every access goes through an explicit cast of this to Component, and the destroy call casts the gameObject to UnityEngine.Object and qualifies the static method. BarrelDestroy is a MonoBehaviour, which inherits from Component and Object, so transform, gameObject and Destroy are already members in scope. The casts and qualification add noise and no meaning.

I plan to use the inherited members directly: transform.Rotate and Destroy(gameObject). The two separate Rotate calls and their order stay as they are, so the rotation stays identical. I am not merging them into a single call, because that would change the order in which the rotations apply. The same cleanup belongs in the sibling scripts, including cubePrefab, JS_Watertank, RadarArrows and the heli scripts. It should also cover dropping needless (object) casts on BroadcastMessage and Debug.Log arguments. There is no new behaviour to test. A check only needs to confirm that the barrel still spins and still disappears on contact.